The test comments for the Markets windows and Arbitrage Watch cite an issue number and its item numbers ("issue 65, item 5"). These references will go stale and mean nothing to a reader. The comments should describe the behaviour being tested on their own terms.

The header comment on ArbitrageWatchTests explains what the tests exercise. EQ pairs a scrip's NSE and BSE legs by one FT code, which ProcessArbitrageWatchKey uses to find the BSE leg and each leg's company name. COMDTY adds a commodity from the quick watch bar as its current and near month over two passes. Each part is also tagged "(issue 65, item 5)" and "(issue 65, item 4)". Those tags say nothing about behaviour, and they tie the comment to a tracker entry the reader may not have at hand. I will drop the tags and leave every behavioural statement as it is, so only the wording changes and no test changes.

The same pattern exists elsewhere. The MarketsWindowsTests header says "(issue 65)", and the market-depth test ShowsNSETotalsThenMCXLadderAndTitle opens its comment with "Issue 65:". Those need the same cleanup, and a search for other "issue 65" references in the tests is worth doing. There is no behaviour to pin down. The existing tests should simply keep passing.